The More Information dialog's Dial button has no test coverage. Dial shows the patient's phone alert and then dials, both through dialogs of the legacy program (Rallato32), and a journal entry should follow only when a call is actually placed. We need a test that opens More Information as the programs do, with the journal-entry button shown, and dials a number. When the legacy program answers that nothing was dialled, the dialog must stay open and no journal entry may be offered. The test must also fail loudly if the legacy entry points are missing, not pass silently.

The existing More Information test opens the form inline. It saves the logged-on user setting under "General" / OpenDummySession.LOGON_USER_KEY, writes "ADM" because the dialog sits behind that user's right, and calls MoreInformationForm.Launch(null, 1, true, false) inside an OpenDummySession. A finally block then restores the setting. A second test needs the same setup but with different button flags, the select button off and the add-journal-entry button on. So I'll move that block into a private static helper that takes the two flags and returns Launch's result. The existing test then calls it with (true, false). The finally block still restores the registry value even though the return now happens inside the using.

For the new test, the Dial path goes through the legacy program for both the phone alert and the dial itself. That code probably treats a missing entry point as "not done" without reporting anything. In a test that looks exactly like the legacy program declining to dial, so the test could pass for the wrong reason. To prevent that, I first call Marshal.Prelink on the LegacyFuncs methods RALLATO_PopupPatientAlert and RALLATO_AutoDial. I fetch them via reflection as static non-public members, and Prelink throws if a native export can't be bound. It's worth checking that those names and that binding-flag combination match how LegacyFuncs actually declares them, because GetMethod returning null would break the test in a confusing way.

The test itself uses the existing WhenShown helper twice. Any AddJournalEntryDlg that appears sets a flag and closes. When the MoreInformationForm appears, the handler finds DialingNumEditBox among the form's descendants, puts in a number, clicks the DialBtn UltraButton, records whether the form is still visible, and closes it. I assert that the form stayed open and that no journal dialog appeared. Together those two asserts pin the outcome for a call that was not placed.

One edge case is that PerformClick runs synchronously, so the Visible check reflects the state right after the dial handler returns. Another is that the journal handler has to be registered before the launch, or a journal dialog raised by the click could slip past it. No production code needs to change for this. The test only documents and locks in current behaviour.